The report business object no longer builds, because it still refers to names that have been renamed in shared code. The report type values Standard, QC and Recipe are now StandardReport, JobReport and RecipeReport. The status flag, the image interface and the shared image pool now carry the Colibri name instead of Selratia. The file needs to compile against the current shared types and keep its behaviour: each report type still gets its building-block set, the change log is still added when enabled, and images still resolve through the shared pool.

Right now the building-block getter checks ReportType against ReportTypeEnum.Standard, QC and Recipe. For Standard and QC it takes the matching static collection and appends BuildingBlock.ChangeLog when SelratiaStatus.ChangeLogEnabled is set. For Recipe it takes the recipe collection with no change log. Image lookup goes through SelratiaImagePool.Instance.GetSelratiaImage and casts the ISelratiaImage result to ColibriImageImpl. Registering an image stores it in the local selratiaImages dictionary and in SelratiaImagePool. Since the shared types have been renamed, all of these references break.

The fix is a straight rename at each use. StandardReport replaces Standard, JobReport replaces QC, and RecipeReport replaces Recipe. ColibriStatus, IColibriImage, ColibriImagePool and GetColibriImage replace their Selratia forms. I am not adding aliases or shims, because the renames reach well beyond this file (sample types, partner folder types and result types elsewhere), so the names should match everywhere. I am keeping the local field name selratiaImages; it is private and outside this work. The branching and the ColibriImageImpl cast stay as they are.

One thing to watch, which I am not changing here: buildingBlockList is assigned the shared static collection and then gets ChangeLog appended to it. That may mutate shared state on every call, and it is worth checking separately. Tests should confirm that each renamed report type selects its own collection, that the change log appears only for the standard and job types when enabled, and that an image added through the pool can be read back by its oid.